Night-mode styling across the app keys off a flag called `AppState.RefreshPending`. That name says nothing about night mode, so the code is hard to read and easy to misuse. Every night-mode check should read as what it is. How anything looks or behaves must stay the same.

In this panel the profile icon is chosen with `AppState.RefreshPending ? Resources.oax : Resources.oaw`. Many other places use the same property to pick night-mode styling: darker pens, grid shading, tile darkening, chart resolution and `ApplyDisplayMode`. Some of them even store it into a field named `IsNightMode` or a local variable named `night`. The property clearly means "night mode is on", but its name suggests a pending redraw. Someone could easily set or test it for that other meaning and break theming.

My plan is to rename it to `AppState.IsNightMode` and update every reader in one pass, this file included. Keeping an alias under the old name would leave the confusion in place. The property's declaration and any writers, such as the night-mode toggle and settings load, probably live elsewhere and still need a look. I also need to confirm that no code really uses it as a refresh signal. The behaviour must not change: with the flag true, this panel still gets `oax`. A build with no remaining references to the old name is the main check.